The cleanup that turns score notifications off after Identify, even when it throws or is cancelled, declares its own copies of the profile key and the OFF value. That duplicates what the method already uses. Simplify it without changing behaviour.

The finally block after Identify copies the score-notification profile key and the OFF value into two locals, ScoreNotificationKey_ and ScoreNotificationValue_, then passes them to DNET_PvAPI_SetProfile. The trailing underscores probably exist only to avoid a clash with an existing ScoreNotificationKey in scope, likely the one used when notifications are switched on. I want to reuse that name and pass DNET_PvAPI_PROFILE_SCORE_NOTIFICATIONS_OFF inline. That way the enable and disable calls visibly use the same key.

Before relying on it, I still need to check that ScoreNotificationKey is reachable from the finally block and holds DNET_PvAPI_PROFILE_SCORE_NOTIFICATIONS. Otherwise the wrong profile would be reset. The ErrorCheck wrapper and the trailing zero arguments stay as they are. A test should confirm that after a failed or cancelled Identify, SetProfile is called with the notification key and the OFF value. The redundant int cast on requestType elsewhere gets the same tidy-up.